The user-language dropdown on this component is filled by its own inline block during first-time page setup, separate from the component's other dynamic-load logic. It should be populated and defaulted through one common path, so the list and its initial value stay consistent wherever the page loads controls.

Right now, when nDonePA is still unset, the setup path does several steps itself. It names dynavUsuarioidioma "vUSUARIOIDIOMA", clears its WebTags and items, and runs cursor H00MF2 on pr_default slot 0, adding each PaisId/PaisDescripcion pair. If the list has items and AV41UsuarioIdioma is blank, it picks the first item and calls AssignAttri. That duplicates what a dedicated dynamic-load step should own, and any fix made to one copy could miss the other.

I'll replace the block with a call to dynload_actions(). The wcpO assignments stay before it and nDonePA = 1 still follows. I still need to check that dynload_actions sets the same name and WebTags and clears items first, so nothing is listed twice. It must run H00MF2 and close cursor 0, and keep the "default to first item only when empty" rule. A test should check three things on first load: with a blank AV41UsuarioIdioma, every country appears once and the first is selected. A preset value is kept. An empty country table leaves the value blank.